In the report, time-account values are labelled with the wrong unit. Accounts kept in hours show the days currency, and accounts kept in days show the weeks currency. Minutes already map to hours. Each time-account unit should be shown with the matching currency so that the report displays values in the correct unit. Accounts kept as currency should keep no unit mapping, as they do now.

The dictionary m_unitDict maps each ts_DataZeitkonten.zkEinheit to a ts_DataCurrency. The currency comes from the basic cache, found with FirstOrDefault on CurrencyUnit. Minuten maps to CurrencyUnit.Stunden, which is probably on purpose: minutes are presumably converted to hours for display, and I am not touching that entry. Stunden maps to Tage and Tage maps to Wochen. That looks like the same shift-up pattern applied to every row except Currency. For hours and days it is simply wrong, because those values need no conversion. So hours show up labelled as days and days as weeks.

The fix is to point Stunden at CurrencyUnit.Stunden and Tage at CurrencyUnit.Tage. Currency stays mapped to null. I should still check whether any code scales values when it reads this mapping, since a scaling step would change the picture. If no currency with the unit exists, FirstOrDefault still returns null, and callers probably already handle that. A test should check that Stunden and Tage resolve to currencies whose CurrencyUnit equals the same unit, and that Minuten still resolves to hours.